In the expediente data-access class, a failure halfway through an insert, update or delete leaves the workspace in an open edit operation, and possibly in an edit session that this method started itself, because the error path only logs and rethrows. Updating an expediente whose code matches no row fails on a null row instead of simply changing nothing. Search cursors are dropped without being released, so locks can linger. Every method should leave the workspace and its cursors clean whether it succeeds or fails, and an update that finds no row should not fail.

Today each editing method calls StartEditOperation, and sometimes StartEditing when AbroEdicion says it opened the session itself. It then works through PCursor and PRow and closes everything only on the success path. The catch blocks log through Logger.EscribirLog and throw a new ArgumentException with the message. Nothing there stops the edit operation or the session. A single failed call can therefore leave ArcMap in an edit state the caller never asked for, and the next edit stacks on top of it.

The update method has a second problem. The field assignments sit in the block for a found row, but PRow.Store() runs after that block and after PCursor is set to null. When the code matches nothing, PRow is null, Store throws, and we land in that same catch, which leaves the edit open. Moving Store into the block that handles the found row fixes both parts. A match stores the row, and no match skips the store and runs on to StopEditOperation and the optional StopEditing. The same mistake appears in the tipo-sumi-gest and sumi-gest update methods, so I fix it there as well.

Cursor handling is the third thread. Setting PCursor to null only drops the .NET reference. The COM cursor lives on until the runtime wrapper is finalised, and on a geodatabase that can keep a lock or a connection resource held. Before each `PCursor = null` I release it with Marshal.ReleaseComObject, guarded by Marshal.IsComObject. In the insert paths of other classes, the DataStatistics cursor is currently created inline from PTable.Search, so nothing can release it. There I assign it to PCursor first, so it is released the same way and can still be reached from the catch.

For the error paths I could copy the cleanup into every catch, but there are many DAO classes with the same shape. Each copy would have to get the order right: release the cursor, abort the edit operation, and stop editing only if this method opened the session. I prefer one shared helper in RenmeVel.DAO.Utilidades. Edicion.Deshacer(WkspcEdit, AbroEdicion, ref PCursor) will do that cleanup for the editing methods, and Edicion.LiberarCursor(ref PCursor) will only release the cursor for the read-only query methods. Passing the cursor by ref lets the helper null the caller's variable. I keep the logging and the ArgumentException rethrow as they are, because callers catch that type.

The helpers have to be defensive. The failure can come before the search, so PCursor may be null. The edit operation may not have started yet, so aborting should not itself throw and hide the original error. If the session was not opened here (AbroEdicion false), the helper must leave it running, because the caller owns it. Any exception inside the cleanup should probably be swallowed or logged so that the original message still reaches the caller.

Tests should check four things. An update with an unknown code no longer throws and leaves the workspace outside an edit operation. A forced failure during insert, update or delete leaves IsBeingEdited as it was before the call. A failed or successful query leaves no cursor alive. The success paths still store, delete and return the same data as before.